Facility types are referred to under different names across the city code. This screen uses Material, Gold and Castle. Other places use Money, AQUAECULTURE or MATERIAL. The master entry itself only exposes a raw integer. Because of this, the level-up comparison (storage and production for resource facilities; stamina, organization cost and generals max for the castle) cannot rely on a shared set of facility types. Every consumer of the facility type should agree on one set of names so this screen, resource collection and notifications behave consistently.

This class switches on `facilityMaster.FacilityType` to pick which level-up parameters to show. Material facilities show material storage and production. Gold facilities show money storage and production. The castle shows stamina, organization cost and generals max. Missing current or next level entries already count as 0, so the max-level case shows "-". The trouble is the case labels. They use `Material`, `Gold` and `Castle`. Other files use `Money`, `AQUAECULTURE` and `MATERIAL` for the same ideas. `FacilityMasterEntry.FacilityType` is just an int read from `facility_type`. There is no single definition that all of them match.

I'm giving the master entry one typed enum, `FacilityMasterEntry.Type`, with `MoneyMaker`, `MaterialMaker` and `History`. `FacilityType` becomes that enum, cast from the stored integer. I'm also dropping the unused raw `Type` int, whose name would clash with the nested enum. In this file I only map `Material` to `MaterialMaker`, `Gold` to `MoneyMaker` and `Castle` to `History`. The `SetParam` calls, their null fallbacks and the text keys stay as they are. The same renaming has to reach the facility panel, the city model's collection and totals code, and the push-notification strategy. The `FacilityState` names there are being aligned at the same time.

One risk is that the enum's implicit order (0, 1, 2) must match the values in the `facility_type` master data. I want to confirm that against the data. Values outside the enum would simply match no case here. A test should check that each facility type shows the right parameter rows, and that a max-level facility still shows "-" for its next values.